The tolerance comparisons in this file call the helper `RevitExtensions2.IsAlmostEqual`. That helper is being retired as the shared extensions are consolidated. Other files are moving their point and value comparisons to `AreClose`. This file needs to follow so the project keeps building against the consolidated helper set. How elements are judged traversable, and how connector origins are matched, must not change.

Three comparisons in this file go through `IsAlmostEqual`. One checks each point against a stored reference point and returns a configured boolean when they differ. One checks whether the origins of two connectors' coordinate frames coincide, and their directions are deliberately not compared. The third checks whether two values read from the cached state agree within a tolerance. Each passes an explicit tolerance read from `ResourceData`. Since the helper's calls that pass a tolerance are being moved to `AreClose` across the codebase, the simplest change is to switch each call to `AreClose` with the same arguments and tolerance keys.

I'm not inlining distance checks or adding a local wrapper, because other files already call `AreClose` for the same point comparisons. One thing still needs a look: the cached-state comparison probably passes scalars, not XYZ. So I must confirm that `AreClose` has a matching overload with the same semantics, and whether its bound is inclusive or exclusive. A regression test should pin down that points exactly at the tolerance and just beyond it give the same result as before, for both XYZ and scalar inputs.